The level-up test reaches into the reward confirm's yes button and manually assigns `ConfirmWidgetManager.instance` and "ProcessCloseConfirm" before clicking. This hides whether the real button wiring works. The test should click the shown dialog as a player would and prove the confirm actually closes.

Right now the level-up test finds "Confirm_LevelupBonus", takes its `GeneralRewardConfirmController.yesBtn`, and overwrites `scriptWithMethodToInvoke` and `methodToInvoke` before calling `Click()`. Overwriting the handler means the test passes even if the prefab's own wiring is broken. Other tests repeat a similar `GameObject.Find(...).GetComponent<...>()` pattern, sometimes with a bare `Frames(1)` before it to let the dialog appear.

I'm switching these to a shared `Shown<T>(name)` helper on the test base that returns the controller once the named confirm is up. Then the level-up test clicks the untouched `yesBtn` and asserts `ConfirmWidgetManager.instance.IsShowing` is false, which pins down that the prefab's own handler closes the confirm. I keep the existing wait for `EventSequenceManager` to go inactive and the `tutor.Completed` check after it. The village job tests get the same helper. Where it replaces a `Frames(1)`, it probably needs to wait for the dialog itself.